In the day badge screen, the check action's enabled state does not follow changes to the badge number, and the model error indicator does not appear or disappear when the error message changes. The UI should refresh both immediately, so users see the right button state and error feedback.

Right now the BadgeNumber and ModelError setters only call SetProperty on their own backing fields. CanCheck and HasModelError are computed properties: HasModelError is ModelError != null, and CanCheck probably depends on BadgeNumber. Nothing raises change notifications for them, so bindings read them once and go stale. A Check button stays disabled after a number is entered, and an error panel never toggles.

The simplest fix is for each setter to raise OnPropertyChanged for its dependent property right after SetProperty. I'm not switching to an attribute-based approach or re-evaluating a command's CanExecute, because the view probably binds to these properties directly. The dependent notification fires even when the value didn't actually change, which costs little. CanCheck may also depend on other inputs, and those setters still need a look. BadgeNumberStr probably routes through BadgeNumber, so it should be covered. A test should assert that PropertyChanged fires for CanCheck when BadgeNumber is set, and for HasModelError when ModelError is set or cleared.